In the barcode entry handler, the trimmed text from the code box sits in a variable named `str`. The name tells nothing about what it holds, so the handler is harder to read. It should be renamed to say that it is the code text. Behaviour must not change.

The handler trims `txtCode.Text` into a local called `str` and returns early if it is null or empty. It then splits it on commas into `scField`, and when there are exactly two parts it treats the first as the barcode. The name `str` tells a reader nothing, and it sits close to `strbarcode`, which makes the flow harder to follow. I am renaming it to `codeText` in the declaration, the empty check and the split. This is a pure rename, so the early return, the split and the two-field branch behave exactly as before.

I am leaving the redundant null check and the extra `ToString()` call on the string as they are. Dropping them would be a separate cleanup and would widen a change meant to be cosmetic. No other file refers to this local. Existing behaviour is enough to check it: a "code,qty" input still binds, and any other non-empty field count still clears the box.